Server configuration validation lets a route's P2P client API key match the tunnel API key of a route that does not allow P2P. Only P2P-enabled routes are checked for the clash. When it happens, a presented key can mean either a tunnel or a P2P client, so lookup by key becomes ambiguous. Such configurations should be rejected at load time, whatever the other route's P2P setting.

Right now `ServerConfig` collects the `ApiKey` of only the routes with `AllowP2p` into a set. It then throws if any P2P route's non-blank `P2pClientApiKey` is in that set. A plain route whose tunnel key equals some P2P client key passes validation. `FindRouteByAnyAccessKey` resolves both kinds of key, so with that collision it can't tell which role the caller holds. The comment already says the aim is to keep the two roles apart. Limiting the set to P2P providers simply misses part of that aim.

The narrow fix is to build the set from every route's `ApiKey` and leave the rest of the check as it is. Only routes with `AllowP2p` and a non-blank client key are tested, the comparison stays ordinal, and the error message stays the same. A route whose client key equals its own tunnel key was already caught and still is. Configurations that loaded before may now fail, which I accept, since they were ambiguous.

A test should build two routes: one without P2P whose tunnel key equals the other route's P2P client key. Loading that config should throw the conflict error. A control case with distinct keys should still load.